Occurrence ids have grown past what a 32-bit integer holds, and several paths in the occurrence class still treat them as `Integer`/`Int`:
- checking response time for an occurrence,
- the victim/operator insert that passes `@OcorrenciaID`,
- relating one occurrence to another.

With a large id these paths overflow or reject the value instead of working. They should accept any occurrence id the system issues, the same as the rest of the code.

Separately, a maximum response time between 6 and 8 does not get a severity grade. Any value up to 8 should count as grade 2.

The class mixes id widths. `Relaciona_Ocorrencia` already takes `OcorrenciaID As Long`, but its `Relac_Oco` is an `Integer`. Relating a large primary id to an equally large secondary one therefore fails at the call boundary. `verificaTempoResposta` takes `Ocorrencia As Integer?` and binds `@OCORRENCIA_ID` as `SqlDbType.Int`. The insert around the vitima loop binds `@OcorrenciaID` as `Int` too, even though `OcorrenciaID` itself may already be wider. Once ids pass `Int32.MaxValue` (2,147,483,647), the `CInt` conversions and `Int` parameters are where things break. Other classes like `manut` and `encerramento_validacao` are being moved to `Long` and `BigInt` for the same reason.

I'll widen the signatures to `Long`/`Long?` and switch the parameters to `SqlDbType.BigInt`. I'll leave vitima, operador and usuario ids as `Int`, since nothing suggests those have outgrown 32 bits. An alternative would be clamping or converting at each call site, but that only moves the overflow elsewhere. Matching the `Long` that `Relaciona_Ocorrencia` already uses for its first argument keeps the class consistent. Widening a parameter type is source-compatible for callers passing `Integer`. Callers that currently do `CInt(...)` before calling in still need a look, since they would overflow before reaching this code.

The grading logic tests `maxTempoTempo <= 6` for `GRAU1`, `= 8` for `GRAU2` and `> 8` for the next grade. Anything strictly between 6 and 8, such as 7 or a fractional value, matches none of these branches. No `@ATIVO` parameter is added in that case, so the command probably fails or runs without the value. Changing the middle test to `<= 8` closes that gap. Because the earlier branch already takes `<= 6`, the middle branch effectively covers above 6 up to 8, and `> 8` stays as it is.

Tests should pin down a few cases:
- `verificaTempoResposta` and the `@OcorrenciaID` insert work with an id just above 2,147,483,647.
- `Relaciona_Ocorrencia` stores two such ids in `RelacionaOcorrencias`.
- `maxTempoTempo` values 6, 7, 8 and 9 map to grade 1, grade 2, grade 2 and the over-8 grade respectively.

I'd also check that the database columns behind these parameters are already `bigint`.